The MBS export/import round-trip test is weaker than it looks. It only checks that ImportVariableList hands back a row with the right Name and AddrOffset. It never checks that the imported rows can be added back to the device, and it never checks the rest of the fields. I want the test to model the real user flow: export, remove the variable, import, add the rows, then confirm the stored variable's fields. The test should also record that MCGSPro files carry no OPC column.

Right now the test adds a single "Speed" variable, exports the list to mbs.csv as MCGSPro, and imports the same file. It then asserts only Name and AddrOffset on the returned JArray. That JArray is just the parsed rows that would fill the add-list screen. Nothing is persisted, and the original variable is still present, so the test can't tell whether importing produces a working variable. So I keep the id returned by AddVariable and delete that variable after exporting. Then I assert that GetVariableCount is 0 for the parent, which proves the variable that comes back later is the imported one.

Next I pass the imported rows to AddVariableList together with the ParentId, the same way the screen's OK button does, and read the result through GetVariableList. I could simply assert more fields on the returned JArray, but that still wouldn't cover the add path. I compare one array of Name, DataType, AddrOffset, OPC and Description so that a failure shows every field at once. OPC was true when exported but should come back false, because the MCGSPro format has no OPC column. I add a comment saying so, so nobody reads it as a bug. Calling Single() also pins that exactly one variable exists afterward.